When I edit the server data source that is currently open, changing the user name or password, the app keeps using the old sign-in. The new credentials are not really tried, and the old kept token stays in the saved options. Editing should sign in fresh with whatever was typed, and reject wrong credentials.

Right now `EditDataSource` updates or adds the data source in `OptionManager.OptionSensitive`, saves the sensitive options, and reopens the data source through `OpenDataSource` when it is the current one. Nothing drops the existing session first. The reopen probably reuses the logged-in state or the stored refresh token instead of authenticating with the edited user name and password, and that token is written back to disk by the save. The fix is to check whether the edited data source is `ConnectionManager.DataSource`. If it is, I call `dataSource.Logoff()` before the options are updated and saved, so the persisted copy carries no old sign-in. I keep that check in a local so the reopen uses the same answer.

Only the current data source is signed out. Editing a data source that is not open leaves its state alone, as before. I still need to confirm that `Logoff` clears the refresh token and not just an in-memory flag. The test should open a server source, edit it with a wrong password, and check three things: the invalid-credentials message appears, `IsLogged` is false, and the old token is gone from the saved file. A second edit with the right password should then sign in as the new user.